The move recorder code stores the result of `Utilities.GetMoveNameNotations` in a local named `both_notations`. The name uses snake_case, which clashes with the camelCase used for locals elsewhere in the class, such as `moveList` and `moveNames`. It also doesn't say what the list holds: move names at index 0 and notations at index 1. Please rename this local consistently in every method of the class where it appears, so the code reads uniformly and its meaning is clearer. Behavior must not change.

In several methods of `MoveRecorder` I call `Utilities.GetMoveNameNotations(moveList)` and keep the result in a local called `both_notations`. That happens where the recorded list is assigned and the white and black notation texts are filled, in the playback path that passes index 0 and index 1 to `Board.Instance.PlayMoveList`, and in the path that stops playback, resets the board with `setupBoard`, turns on `IsRecording`, and then reads `moveNames` from index 0. A comment already says index 0 holds move names and index 1 holds notations. The variable name says neither, and it is the only snake_case local in sight.

I'll rename it to `moveNameNotations`, which mirrors the method name and matches the camelCase of `moveList` and `moveNames`. A deeper fix would replace the nested list with a small type or two separate out-lists, but that touches `Utilities` and every caller. This task is only about naming inside this class, so I'm leaving the shape alone.

Each `both_notations` is local to its own method, so no shadowing or scope conflicts arise. I have to rename every use, including the two passed as arguments to `Board.Instance.PlayMoveList` in the playback path and the later `moveNames` assignment in the stop path, or the file won't compile. Nothing outside the class refers to a local, so no other files need edits. Because this is a pure rename, the compiler is the main check. The existing behavior tests, such as the notation text after recording and replay feeding the board in order, should pass unchanged.